The ShopifyProduct count, id-list and paged-fetch queries build their partition-key filter with nameof on a general base type (Document), not on the type actually being queried. The companion Transaction queries do the same with ItemParam. This no longer fits now that the document types are being reworked. Each query's partition-key field name should come from the type it returns, so these queries keep compiling and stay correct.

Right now the three Cosmos SQL strings in this file build the partition filter as c.{nameof(Document.PartitionKey)} = '{partitionKey}'. There is one for the COUNT, one for the id list and one for the paged SELECT. nameof only yields the member name, so the emitted text is "PartitionKey" either way. The dependency on Document is what matters. It ties these product queries to a type that may be changing or no longer exposing that member. I'm switching to nameof(ShopifyProduct.PartitionKey) so the field name is tied to the document actually stored under DocumentTypeEnum.ShopifyProduct. The generated SQL should stay byte-for-byte the same.

The Transaction queries get the same treatment, moving from ItemParam to Transaction. That file also has nullable IsSystemFolder comparisons and a Payments.Payment collection, so the model is shifting around us. I need to confirm that ShopifyProduct really has a PartitionKey member that serialises as that name, or the query silently matches nothing. A test should assert that the built SQL still filters on c.PartitionKey with the expected partition key, and that the count and paged queries return the same rows as before.